In the quoted-list parser in ProcessFlow, the boolean that tracks whether scanning is inside or outside quotes is called `flag`. It needs a comment just to explain it. Give it a name that says what it means, so the quoting logic reads clearly and is easier to maintain. Behaviour must stay exactly the same.

The parser walks `value` one character at a time and builds items in `buf`. A local `flag` starts true. While it is true, an opening quote sets it false and clears the buffer, and the separator is handled as a delimiter. Inside quotes, a quote either gets special handling with an extra `++i` (probably a doubled quote) or sets `flag` back to true. The only thing telling a reader what `flag` means is the comment above it. I'll rename it to `outsideQuotes` everywhere it is declared, tested or assigned, and trim the comment so it no longer has to name the variable.

I'm not inverting the meaning to something like `inQuotes`. That would flip every condition and assignment and risk a logic slip in a change meant only to rename. The same kind of rename is being done in several other files, so this stays consistent with them. Nothing outside this method refers to the local. Existing tests should still pass: unquoted items, quoted items containing the separator, escaped quotes, empty input giving an empty list, and null input returning true.